When the stamp tool creates a brand-new task on a sheet, the creation analytics say it came from the Binder area via a Button. In fact it was placed directly on a sheet in the sheet view, so the reports misattribute where tasks are created. The mode that attaches a stamp to an existing task also goes by different names in different places, which makes the tool's mode handling hard to follow. Creation events should report the sheet view and the sheet as their origin, and that mode should carry one consistent name everywhere it is used.

In this tool, SetTask and SetCallback both switch the mode to SheetEditMode.TouchStamp, and only SetModeUnrestricted switches it back. In the generation switch, the TouchStamp branch returns null when no task is set. Otherwise it works out whether visibility should change and records the old stamp colour. In Unrestricted mode it builds a new punch and then fires Events.EntityCreated with ApplicationArea.Binder and EntityCreationSource.Button. Neither value matches reality. The user is on a sheet in the sheet view and clicks the sheet itself, so the event should carry ApplicationArea.SheetView and EntityCreationSource.Sheet.

For the mode, I am settling on PlaceStamp. The callback type is already PlaceStampCallback, and the mode-setup code that prepares this state used a third name, StampPlacement. I could keep the old member as an alias so existing callers still compile. That would leave two names for one state, and the mismatch would come back. I would rather rename it in one place, update every use, and let the compiler point out anything I miss. The class summary, the doc comment above SetTask, and the comment on the null-task case all need the new name as well. Beyond this file, the enum definition in Library.Utils and any other switch over SheetEditMode still need a look. The analytics enum members this tool references may also be changing alongside it.

Behaviour has to stay the same apart from the event values. Place-stamp mode still fires no creation event, and it still produces nothing when no task is set. A test should check three things. An Unrestricted placement fires one EntityCreated event carrying SheetView, Sheet, the locked-tool flag and the sheet's Uid. Calling SetTask or SetCallback puts the tool into place-stamp mode. A placement in that mode with no task returns null and fires no event.